The scripted "click" command resolves the button name through a plain reflection lookup. That lookup can match the wrong method or fail outright. Examples are an inherited method such as ToString or GetHashCode, or a name shared by several overloads. Click should invoke only the screen script's own public parameterless button handlers.

Right now the "click" case calls GetType().GetMethod(argument) on Scenes.clickScript and then invokes the result with no arguments. With only a name, GetMethod searches every public method, inherited ones included, so "click ToString" or "click Equals" resolves to methods from UnityEngine.Object or System.Object. Equals takes a parameter, so Invoke with null would throw. If a script has two overloads with the same name, GetMethod throws AmbiguousMatchException, which stops the script runner instead of letting the case fall through.

I'm restricting the lookup with BindingFlags.Public | Instance | DeclaredOnly and Type.EmptyTypes. Only instance methods declared on the script class itself, taking no parameters, can match, and any other name misses the when-guard cleanly. Filtering the result afterward doesn't fix the overload exception, which is why I'm not doing that. I need to check whether any click scripts put their handlers on a shared base class, because DeclaredOnly would hide those. Tests should check that a declared button still fires, that ToString no longer resolves, and that an overloaded name picks the parameterless one.